The test scenes that stand in for the game's levels build an analytics board with only its loading panel and a few managers. Chart, menu-tooltip and research-curve tests therefore have no chart factory, tool or game texts, CSV export or icons to work against. The hub's loading animation is also a bare object rather than the real animation component. Both scenes should hold what the code under test reaches for.

The administration setup in Scenes adds the CSV parser, makes AnalyticsBoardManager with a loading panel that starts hidden, then adds UAManager and the background tasks. The boards' code reaches for AnalyticsGraphEngine, AnalytoolLocalization, CSVManager, GUIContentManager and, for the research curves board, GameLocalization. It also reaches for the board manager's panelMenu, whose hover handler writes tooltip text from AnalytoolLocalization. Those singletons are simply absent. I'll add each as a root object with Root<T>, in the same style as the existing managers, rather than having every test create them. The menu needs its tooltip switched off at start so that the first hover is the only thing that shows it. The chart prefabs themselves are not this file's job: the engine only gets its root here, and the chart tests' helper installs the templates.

In the hub setup, GameManager.instance.animLoading is a plain new GameObject. The field probably now expects an AnimLoading component, so I'll build it with Panel<AnimLoading> and pass its gameObject to DontDestroyOnLoad, although that call would also accept the component. Any remaining users of animLoading that treat it as a GameObject still need a look. Tests should check that hovering a menu button shows the localized tooltip, that a late exit from an earlier button leaves the current tooltip up, and that the charts can build from the engine's templates.